On the record modes tab of the configs view, the copy commands that respect grid filters do not know which channel rows the grid is showing, so filtered copies cannot act only on the visible rows. The record modes tab should receive the currently visible rows whenever the grid's visible row count changes, the way the continuous record mode tab already does.

This code-behind already does view-only work for the schedules tab, such as hiding a ListBoxItem whose Tag equals HideScheduleCopyMode. The record modes grid, though, never reports its filtered contents to its view model. The copy-with-filter commands need that set of rows, and filtering happens inside the DevExpress GridControl, so only the view can gather it. The comment on the new handler says ContinuousRecordModeView already does this for its tab. I will follow the same pattern rather than invent another. I add a PropertyChanged handler for the GridControl. It takes the DataContext as IRecordModesVm and reacts only to "VisibleRowCount". It walks visible indexes 0 to VisibleRowCount minus one, maps each through GetRowHandleByVisibleIndex and GetRow, casts the rows to IRecordModeChannelVm, and passes the list to SaveVisibleRow.

The handler returns early when the DataContext is not IRecordModesVm, for example before binding, or when the event is for some other property. The cast assumes every visible row is a channel view model. If the grid groups rows, a group-row handle would probably break that, so grouping still needs a check. The XAML must subscribe this handler on the record modes grid, and IRecordModesVm must expose SaveVisibleRow. A test should pin down that filtering the grid changes the list the view model receives, and that a filtered copy touches only those channels.